The ACC shared-memory plugin crashes with a null reference whenever the broadcast client has not been created, for example when the broadcast connection is unavailable or not yet set up. Status checks such as game running, paused, in race and broadcast liveness should still work from shared memory alone, and should just report the broadcast feed as not alive.

Right now several status methods call `client` unconditionally. `IsGameRunning` calls `client.SetStatus(res)`. `IsGamePaused` calls `client.AutoConnect()` in spectator mode. Outside spectator mode it calls `client.SetStatus(!paused)` and then `AutoConnect` when not paused. The in-race check calls `client.SetStatus(inrace)`, and `IsBroadcastAlive` reads `client.LastDataReceived`. These run on every poll, so if `client` is null the plugin throws repeatedly even though, apart from `IsBroadcastAlive`, every answer it returns comes from shared-memory graphics data, `CheckGameRunning()` or a constant. The fix is to treat the broadcast client as optional. I'll use null-conditional calls where the client is only being told something. In `IsBroadcastAlive` I'll return false when there is no client, so that without broadcast data the feed counts as dead rather than throwing. Building a dummy client just to absorb calls would hide the real state, so I'm not doing that.

I still need to check other uses of `client` in the file and elsewhere. Spectator-mode getters probably dereference it too, and they may be safe only because they are gated by `IsBroadcastAlive`. I also need to find where `client` is created and why it can end up null. A test should run the status methods with a null client and check that the returned values match the shared-memory state, and that `IsBroadcastAlive` is false.